The permission service mixes business-rule checks into its write methods. CriarPermissao and AtualizarPermisssao refuse a permission whose Tela and Acesso match another one. CriarUsuarioPermissao refuses an empty PermissoesId list or a user who already has links. The same pattern appears in the other services that change with this one. These methods should simply persist what they receive and return an empty string. The rules should be owned outside the persistence classes, so that writing data and deciding whether it is acceptable stay separate concerns.

Today CriarPermissao and AtualizarPermisssao first call the private ValidarPermissao. It queries _repositorio for another record with the same Tela and Acesso and a different Id, and returns a rejection message instead of saving when it finds one. CriarUsuarioPermissao rejects a null or empty PermissoesId and rejects a user who already has rows in _repositorioUsuarioPermissao, telling the caller to use the edit path. I want the service to be pure persistence, as in the sibling services for carteiras, termos de cessão, grupos econômicos, contas correntes and QueryRec. So the checks and ValidarPermissao go, and the doc comments change to say the methods save and return empty.

I keep the string return type rather than switching to void. Callers probably still test the result with string.IsNullOrEmpty, and an always-empty string keeps them compiling and behaving the same on the success path. In CriarUsuarioPermissao I keep one guard: Vincular is called only when PermissoesId is not null, so a missing list becomes a no-op instead of a null dereference inside Vincular. An empty array still reaches Vincular, which probably writes nothing, but I still need to check that. I also need to check where the duplicate-permission rule and the "already has permissions" rule will now be enforced, since the service no longer stops them.

Tests should pin down the new behaviour. CriarPermissao should save and return empty even when a permission with the same Tela and Acesso exists. CriarUsuarioPermissao with a null PermissoesId should return empty and create no links. For a user who already has permissions, it should add the new links instead of refusing.